The ability sort in the sort utility reads the ability's group ID through a property that no longer lines up with the ability master data, so sorting abilities by group is broken. It should group abilities using the master's group field again, and callers also need a named ascending/descending direction instead of a bare flag.

Right now the ability comparator looks up both abilities with MasterManager.Instance.GetAbilitiyData and compares their PrimaryGroupId. When the two IDs match, it falls back to x - y. The master record probably exposes the first group ID as gid_1, and PrimaryGroupId is either gone or no longer the right source, so the comparator needs to read gid_1 directly. Adding a wrapper property back onto the master class is another option, but I would rather not touch generated-looking master data just to keep one caller happy. The name gid_1 is unclear by itself, so I'm leaving it as the field is named.

Separately, I'm adding a small direction type, SortOrder, inside SortUtility. Its Desc value corresponds to SortModel's isDown, which lets the callers I update in other files say which way they sort. Any other code that still reads PrimaryGroupId needs a look. A test should check three things: abilities in the same gid_1 order by ID, abilities in different groups separate by gid_1, and isDown maps to Desc.